The game's test files label their comments with "Job 6", "Job 7", "Job 5", "(jobs 10 and 11)" and "Rule:". These labels point to a numbered list that readers of the tests do not have. A reader who meets "Job 8" learns nothing from it, and the "Rule:" prefix adds nothing either. The tilt-mode tests and the other test files should describe each behaviour in plain words, without these references. That way each comment stands on its own and cannot go stale if the numbering ever changes.

The tilt-mode test file opens with a header comment that calls tilt mode "job 6" and easy mode "job 7". The summary on the scenario test starts "Job 6:", and the easy-mode one starts "Job 7:". The comments on the tap windows, the ball's fall and the time-scale steps each begin "Rule:". The text after those prefixes already states the behaviour in full, for example the 6.1 window for plain tiles, the -0.1 to 12.1 and -12.1 to 0.1 windows for flippers, and the time scale rising from 0.8 to a stop at 2. The job numbers and the "Rule:" tag only point at an outside numbering the reader cannot follow.

I will drop the prefixes and capitalise the first word that follows, so each sentence still reads cleanly. I won't turn the job numbers into some other cross-reference, such as a mode name in brackets. The header already names the mode, and a second label would just duplicate it. I leave the wording of the behaviour itself alone. In particular, every number and bound stays exactly as it is, because these comments document what the tests check and must keep matching them.

The same labels appear in the normal-mode, car-mode, tutorial, end-screen and menu test files, so I clean those in the same pass. For "Job 10 and rule:" in the end-screen file, the whole prefix goes. The two-line headers need their wrapped second line checked so they still read well. This touches comments only, so no test behaviour changes. What matters is that the suite builds and passes unchanged, and that a search for "Job " and "Rule:" in the test comments comes back empty.